Loading a document type always leaves its unit price wrong. The constructor fills birimfiyat from the type's name column as an integer, so the price configured for a document type is never the one in effect, and fractional prices are lost. The loaded unit price should match the stored value exactly, including decimals.

In the BelgeTipleri constructor, belgeTipAdi comes correctly from r["belgetipadi"]. The next assignment, to birimfiyat, reads the same belgetipadi column and runs it through MyFunctions.TamSayiOlarak. So the unit price is an integer conversion of the type name, probably a copy-paste slip. A text name like "STOK GİRİŞ 912" probably converts to nothing useful, and even if the column were right, an integer conversion would drop fractions such as 12.5. The fix reads r["birimfiyat"] and uses MyFunctions.OndalikSayiOlarak. The field type of birimfiyat, and how that helper treats null or empty values, still need a look.

For the test, I set birimfiyat to 12.5 for belgetipid 9121 with Db.Calistir before loading the type. Then I assert bt.birimfiyat equals 12.5m, next to the existing name check. A non-integer value matters here: it fails under both mistakes, the wrong column and the integer conversion.